The typed `set PATH VALUE` command breaks when the object path contains spaces. It takes only the first word as the path and treats everything after it as the value. Like `click`, `set` should accept paths with spaces, so fields under such objects can be driven from the console.

`Command` splits the line into at most three words. For `set`, it passes `words[1]` to `Find` and uses `words[2]`, the whole remainder, as the value. A path such as "Menu/Player Name" is cut at its first space, so `Find` gets the wrong path. The part after that space also leaks into the value. `click` already avoids this by joining every word after the verb into one path. `set` needs the same approach, but it also has to separate out a value.

I'll join the words after the verb and split at the last space. Everything before it is the path, and the final word is the value. With no space, the whole text is the path and the value is empty, which matches the old behaviour when no value was given. I choose this over adding quoting because it keeps the command format and matches `click`. The cost is that a value can no longer contain spaces, so the comment should say the value is the last word. A test should check that a spaced path with a value finds the full path and sets only the last word. It should also check that a path with no value sets an empty string.